When the job scheduler runs with its window hidden, there is no way to see that it is running or to bring the window back. It should show an icon in the system tray that restores and activates the window on double-click, and the icon should disappear when the app exits.

Right now the startup code builds the App with explicit shutdown, creates the view model and window, and reacts to RequestActivate by showing or hiding the window based on e.WindowVisible. Once the window is hidden, nothing on screen represents the process. WPF has no tray icon of its own, so I'll use Windows Forms' NotifyIcon with the stock application icon and the view model's DisplayName as tooltip. Double-clicking it shows and activates the window.

Whether the icon shows should be driven from the view model, like window visibility is, so the RequestActivate event args need a NotifyIcon boolean. That means the args type and the places that raise the event also change, and the project needs references to System.Windows.Forms and System.Drawing. On app Exit I hide and dispose the icon before terminating the executor service; otherwise a stale icon probably lingers in the tray until the mouse passes over it. A test should check that the view model raises RequestActivate with the intended NotifyIcon value in each state.